The grid's rendering code uses style helpers whose method names say nothing about what they do. The style-layout registry exposes two overloads that differ only in argument count, one that looks up the stacked layouts for a type and one that registers a new layout. The table's render-style collection has a method of the same unclear name that stores a format style under its key. Reading or changing the header, filter, new-row, total, selected, preview and group-row styling is error-prone as a result. These operations should have descriptive names, with rendering output left exactly as it is.

The rendering setup for this grid table builds its CSS through a handful of repeated calls. `StyleLayoutRegistry.a(columnHeaderLayouts, typeof(ColumnHeaderStyleLayout))` returns an `IStyleLayout[]` that is walked both when column header styles are resolved and again in `AppendStyleSheetDefinitions`. A three-argument `StyleLayoutRegistry.a(...)` call records a column's `inversionState` after it is assigned to `column.HeaderStyleLayout`. Then, for nearly every row kind (column headers, filter row, new record, totals, hot and pressed rows, selected, preview, group rows and group footers), a `GridEXFormatStyle` gets a `Key` and is passed to `GetTable().GetRenderStyles().a(style)`. Afterwards it is sometimes read back by key through the indexer, as the filter style is, or handed to `RegisterStyleClass`.

The trouble is that the only thing separating a lookup from a registration on the registry is how many arguments are passed. The render-style method gives no hint whether it adds, replaces or ignores a style whose key already exists. Every maintainer has to look up the definitions to understand a line of rendering code. I want each call to read as what it does: fetching the layouts for a type becomes `GetLayouts`, adding one becomes `AddLayout`, and storing a format style in the render collection becomes `KeepStyle`.

I could add well-named wrappers that forward to the existing methods and leave the old ones alone. That keeps the unclear names alive as a second entry point, though, and invites new code to keep calling them. Renaming at the definitions and updating every call site is cleaner. It means the registry class and the render-style collection class change too, along with any other renderers that call these methods. The compiler will flag any call site I miss, since the old names will no longer exist, so the rename is mechanical. The behaviour of each call stays the same, and the arguments and keys at every site are unchanged.

There are a few things I need to check. Splitting the registry's overload set into two names is straightforward only if there is no third `a` overload with another meaning. The same goes for the render-style collection: if it has more than one `a` overload, each needs its own accurate name rather than a blanket rename. Before settling on `KeepStyle`, I need to confirm what the method does when a style with the same `Key` is already present. Several sites store a style under a key built from `GetTable().GetClientKey()` plus a suffix, and the group-row style is stored under the same key expression in two different branches. Later code then reads it back with the indexer. The name should not suggest overwriting if the method keeps the first entry, or the reverse. I should also check whether anything looks these members up by name at runtime, since a compile-time rename would not catch that.

Because nothing about the logic changes, the main risk is a call site that silently binds to a different method after the rename. Renaming the definitions outright, rather than overloading, keeps that from happening.

A test should pin down that rendering output is identical before and after. The emitted stylesheet for column headers should match, including the layouts produced through `AppendStyleSheetDefinitions`. The filter, selected, preview and group-row styles should be retrievable from the render-style collection by their keys. Registering a header layout and then fetching layouts for `ColumnHeaderStyleLayout` should return it.